The PDF-to-image export code is hard to read because its local names mislead. A variable called `outPath` actually holds a file extension, and the loop index is named `pageCount` though it is a position, not a count. Rename these so the code says what it does. Output file names and behaviour must stay exactly the same.

This method renders each selected page with a `PngDevice` at 300 DPI. The first page goes to `option.OutPath`, and every later page goes to a path built from the output path without its extension, an underscore, the loop position and the extension. The trouble is naming. The result of `Path.GetExtension(option.OutPath)` sits in `outPath`, which reads like the full path and invites misuse. The index into `selectPageNumbers` is called `pageCount`, which suggests a total. I'll rename these to `extension` and `index`. I'll also fold the split declaration and assignment of `pngDevice` into one `var` line. Sibling converters get the same tidy-up, for example replacing `pno`, `go` and `ewOption`.

This is a pure rename, so the string format, the `index == 0` special case and the step reporting all stay as they are. The suffix still uses the zero-based index rather than the real page number, and I'm leaving that alone. A test should pin down that a three-page selection still yields `out.png`, `out_1.png` and `out_2.png`.